Several Hardcore and Final electrician bosses misbehave. Final Lyco, and probably Hardcore Lyco, fire shots that fly away from where the boss faces. A Hardcore Jean reused from the pool resumes its old state and does not enter again. Hardcore Pierce stays on screen after the player dies. Final Jean's colour flash, and the other colour cycles, run every frame once their timer first expires. Final John sends Tackles off by the wrong distance when it uppercuts. Each should behave as designed, with a world test for each case so none of them comes back.

Several electricians cycle their sprite colour with a timer, colorChangeTimer, that is never reset. Once it passes colorChangeTime, the colour advances every frame instead of once per interval. The same code builds colours from raw values such as 128, and those clamp to full strength, so 128 and 255 come out as the same colour. Final Lyco sends facingLeft as the go-right flag to its bullets, so every shot goes the wrong way. FinalPierre reads Tackles.instance.transform without checking that Tackles exists. The pooled-Jean symptom suggests the state field is only set once, so a reused object keeps its last state. I still need to look at Hardcore Lyco's firing code, Hardcore Pierce's reaction to player death, and how Final John works out the uppercut speed.

The fixes are small and local: reset the timer on each colour change, write 128 as 128/255, pass the negated facing flag, guard the Tackles reference, and set the state to Entering in Initialize. Behaviour like this is easy to break again without noticing, so I want world tests that drive the real scenes through Host.Step rather than unit tests on the colour switch.

The shot test is the fiddliest because projectiles come from a pool. I spawn the Lyco at (-11, -3, 0), make the player invincible, and step 720 frames. For each active ProjectileBehavior I record its x position and lyco.facingRight the first time I see it. Any shot that has become inactive is dropped from the record, so a reused shot counts as new when it is fired again. I only check direction once a shot has moved more than one unit, which avoids judging it on spawn jitter. The test also asserts that at least one shot was seen, so a boss that never fires cannot pass it. One InlineData runs it for "Hardcore Lyco" and one for "Final Lyco".

For Jean, jeanState is private, so I read it by reflection and compare its ToString. I wait until it reads "Balling" (given 5 in Play.Until), then call KillMe and run one more unit. Spawning "Hardcore Jean" again must return the same GameObject, which proves the pool reused it, and its state must read "Entering". The Pierce test goes in the same method: spawn it at (11, -3, 0), turn invincibility off, take one point of damage, and expect Pierce to become inactive within the same 5 allowance.

For Final Jean's flash, I run one unit first so it settles, then count colour changes over 60 frames and require between 6 and 10. A timer that never resets would change the colour nearly every frame. The range leaves room for frame timing while ruling out both that and no flashing at all.

For Final John I use the Sandbox scene. I put the player at (-8, -3, 0) and John at (0, -2.5, 0), run two units, then place Tackles one unit right and 3.5 up from John. After one step, Tackles.speed must fall between 0.1 and 2. That matches a speed based on its distance to John, about 1, and rules out one based on the player's distance, about 18. Every test ends by asserting Host.Errors is empty, which also catches the missing-Tackles null access.